Two bugs need fixing. If I click Play twice, go back to Menu, then click Play twice again, the match camera ends up off-target. It should settle with the pitch centre in the middle of the screen. Also, cloning a kit loses its stripes colour, so copied kits look wrong.

The existing job test only checks the first pass through the menus: fans muted, the camera at roughly (-35, 25, 50), cupRound at 0. I think some camera transition or state from the first entry is not reset when the user backs out to Menu, so the second entry starts from stale values. That would leave the camera not looking at the world origin. I'd rather fix the reset on leaving and re-entering than patch the final camera position, because a patched position would hide the leftover state. The test follows the exact click sequence, waits 3 seconds for things to settle, and checks that Camera.main.WorldToScreenPoint of the origin lands at (640, 360) within one pixel. That assumes the test's fixed 1280×720 view.

The kit clone is probably a field-by-field copy that leaves out stripesColor. The fix is to copy it, and the test asserts that the clone's stripesColor equals the original's. In a related spot, opening the cup draw screen several times must not advance the bracket more than once, so I'll check that state transition too.